The volume up/down arrows on the order ticket skip a step when the typed volume is off-step. For example, 1.23 lots with step 0.1 goes up to 1.4 instead of 1.3, and down to 1.1 instead of 1.2. An off-step value should land on the nearest step in the direction pressed, and an on-step value should move by exactly one step.

Today StepVolume first rounds the parsed volume toward the direction pressed (Rounding.Up going up, Rounding.Down going down) and then adds dir * step. For a value already on a step, the rounding does nothing and the result moves one step, which is correct. For an off-step value, the rounding already reaches the next step, and adding a step on top overshoots by one. The one-click panel's stepping has the same formula and the same fault, so I fix both together. I keep the default-volume fallback for unparseable text, the Math.Max(1, VolumeStep) guard and the MinVolume/MaxVolume clamp.

I reverse the order. I add dir * step first, then round the sum back toward where it came from: down when going up, up when going down. 1.23 + 0.1 = 1.33 rounds down to 1.3, and 1.3 + 0.1 = 1.4 stays at 1.4. Going down, 1.23 − 0.1 = 1.13 rounds up to 1.2. A sum that goes below the minimum or above the maximum is still clamped. I also rewrite the comment to describe the new order.

Tests should check:
- An off-step value moves to the adjacent step in both directions.
- An on-step value moves exactly one step.
- Clamping still holds at both bounds.
- Unparseable text still gives the default volume.